Library verification has two problems. In full-download mode the progress bar never reaches the end, because it does not count man.def as one of the steps. LastVerifiedTime is also stored in local time, while the cache-expiry code it feeds is moving to UTC. Across daylight-saving or time-zone changes that mismatch makes cached libraries expire early or late, so it needs fixing.

Right now InitStageProgress is sized to pub.AdditionalFiles.Count in full-download mode and to 1 otherwise. But man.def is checked for every library type before the additional files, so in full mode the number of steps is one more than the total the progress stage was told about. The fix is to add one to that count. The non-full branch already counts man.def alone as 1 and stays as it is. LastVerifiedTime is set with DateTime.Now only after every additional file has been checked. I keep that placement so an IOException part way through still leaves the previous time in place.

The cache-expiry property elsewhere adds UpdateIntervalMinutes to LastVerifiedTime and compares the result against DateTime.UtcNow. Mixing a local-time value with UTC there would shift expiry by the UTC offset. So I switch this assignment to DateTime.UtcNow as well, instead of converting at the place it is read. One edge case still needs a look: values saved earlier in local time will be read as UTC once after the upgrade. A test should check that in full-download mode the progress total equals AdditionalFiles.Count + 1. It should also check that LastVerifiedTime is stored in UTC, and that a failure part way through leaves it unchanged.